The auto-chess menu and the card code that feeds the bank rely on card behaviour that AutoChessCard does not offer yet. The menu reads a card's plant type under its own name, tints cards by type, and lets a click on a store slot pick up its card. The bank also needs to know how many coins a card is worth. Until the card provides these, those screens cannot build or work.

Today AutoChessCard keeps its plant in _plantType, exposes PlantType, and has SetIcon, a cardBackground image and fields for cost and level. The menu code instead uses the name cardType, and it expects to recolour a card and pick one up from a slot. I add cardType as a thin property over _plantType rather than renaming the existing member, so other callers of PlantType keep working. UpdateColorByType calls SetIcon first. It then draws Fumigelus, Flytrap, Pineconifer and Snapcano in white and any other type in grey, all through a small UpdateColor that sets the background tint. SlotOnPointerClick takes the first AutoChessCard under the slot and puts it in AutoChessMenu.Instance.cardOnMouse, or null when the slot is empty, so a click on an empty slot clears the held card.

For the bank, GetCoinProgress returns cost times the larger of one and level, so a level-zero card still counts once. This file needs System in scope for Math.Max, which I still have to check. The bank's coinProgress should probably agree with this value. A test should cover each of these. A card at level 0 and one at level 3 should give the expected coin values. A listed type should come out white and an unlisted one grey. An empty slot should leave cardOnMouse null.